The four private delegate fields behind the progress-bar, snapshot-image, log and snapshot/stream-URI events have meaningless names (aw, ax, ay, az). This makes it hard to tell which event each one backs. They should get descriptive names so the code is readable and safe to maintain.

The partial class declares four private delegate fields, aw, ax, ay and az, typed as ProgressBarUpdateMarqueeEventHandler, SnapShotImageUpdatedEventHandler, LogEventHandler and UpdateSnapshotAndStreamURIEventHandler. The other part of the class uses them as backing stores for the custom add/remove accessors of the public events ProgressBarUpdateMarqueeEvent, SnapShotImageUpdatedEvent, LogEvent and UpdateSnapshotAndStreamURIEvent. The On… raiser methods check each field for null and then invoke it. The single-letter names say nothing about which event each field belongs to, and that invites mix-ups. I'll rename each field after its event with a leading underscore, matching the existing style of fields like _manualDeviceNum and _cachedDeviceListItem. Renaming is less invasive than switching to field-like events, and the public event surface stays exactly as it is.

Every reference has to move together: the field declarations, the add/remove bodies, and the null checks and invocations in OnProgressBarUpdateMarqueeEvent, OnSnapShotImageUpdated, OnLogEvent and OnUpdateSnapshotAndStreamURIEvent. I should search the rest of the project for any other use of aw through az, probably inside this same class. There is no behavior change, so a successful build is the main check. A quick test that subscribes to each event and confirms it still fires through its raiser would also catch any field wired to the wrong event.